Symbol classes currently speak two different message vocabularies. Some handle the older SymbolMessageID.MSG_* constants and import SymbolLib.XmlClasses. Others, such as the text symbol, already switch on SMsg values. Anyone writing or maintaining a symbol has to know which set a given class expects. This symbol needs to use the single shared message set and the relocated XmlClasses namespace. That way client rectangle, hover tooltip, property bag and property get/set messages reach it the same way they reach every other symbol.

This symbol's Msg switch answers SymbolMessageID.MSG_GETRECTANGLECLIENT, MSG_SHOW_TOOLTIP, MSG_HIDE_TOOLTIP, MSG_GETPROPERTYBAG, MSG_GETPROPERTY and MSG_SETPROPERTYINTERNAL. It also imports SymbolLib.XmlClasses. The base symbol and its sibling symbols are moving to SMsg constants and a top-level XmlClasses namespace. If I leave these cases as they are, they either stop compiling or stop matching what the base dispatches. So I rename each case to its SMsg counterpart and switch the using directive. The handler bodies stay as they are.

Most of the mapping is direct, and I have to get two cases right. The first is the property setter. The old internal setter, MSG_SETPROPERTYINTERNAL, becomes SMsg.SET_PROPERTY. The old MSG_SETPROPERTY, the after-the-fact notification, becomes SET_PROPERTY_FINISH. The base's SetProperty sends them in that order. If I map by name alone, the validation and field assignment would run at the wrong stage. The undo comment on this case says undo is recorded before validation. I leave that behaviour as it stands and only rename the case.

The second is the tooltip pair. The show and hide tooltip messages become MOUSE_OVER_ENTER and MOUSE_OVER_RELEASE. The enter handler still casts param to SMsgMouse, so I should confirm the new message carries that same payload. Both handlers call base.Msg first, which probably matters now that these are general hover messages other code may also react to.

After the switch, I still need to grep for any leftover SymbolMessageID references and SymbolLib.XmlClasses imports in the remaining symbol files. For checks, the project has to build. Hovering a symbol that has ToolTipText should still show and hide the tooltip. Setting an out-of-range outline through the property bag should behave as before. The client rectangle for a symbol with no outline should still be the base answer.